In the loading window, the stop control is a PictureBox still called button1. Its click is already wired to a handler named btnStop_Click, but the control's field, its Name property, the designer comment and every reference use the default name. Anyone reading the form or the code-behind cannot tell what button1 is without opening the designer. We want the field and the control's Name to say what the control is, to match its click handler. The window must look and behave exactly as before: same image, position, size, cursor, tab settings and click behaviour.

Right now the designer declares a PictureBox field named button1 and creates it in InitializeComponent. It wraps the control in the ISupportInitialize BeginInit/EndInit pair and sets its properties: transparent background, hand cursor, the stop image from resources, location 106,130, size 106 by 39, AutoSize mode, TabIndex 6, and TabStop false. It sets Name to "button1", hooks Click to btnStop_Click and adds it to the form's Controls. Only the name is wrong. Its purpose, stopping whatever the loading window is waiting on, shows only in the handler name and the image.

I will rename the field to btnStop so it matches the handler, and set the Name string to "btnStop" so the runtime name agrees with the field. The designer comment header goes with it. The other option is to leave the field alone and just rename the handler or add a comment. That leaves the Controls collection and any lookup by name still saying button1, and the designer would show the old name. A full rename is the cleaner choice and fits the cleanup that is probably going on across the project, where names like Totalwidth, Winkey, dctVideo and keywordid are becoming descriptive.

Every other value stays the same: the image, location, size, SizeMode, TabIndex, TabStop, the Click wiring to btnStop_Click, the order of Controls.Add calls, and the BeginInit/EndInit pairing. So layout, z-order and behaviour should not change. I must update the rename in all places: the declaration, the construction, both ISupportInitialize casts, the property block and the Controls.Add. If I miss one, the build fails or a stray field is left behind.

Beyond this file, I still need to check the form's code-behind and any other class for references to button1 on this window. A handler that hides or enables the stop control, for example, would break the build. A search by the string "button1" matters too, in case anything calls Controls.Find or does a name comparison. If there is a .resx with entries keyed by the old name, it probably needs the same rename. Here the image comes from the global Properties.Resources rather than the form's own resources, so that is likely a non-issue, but it is worth a look.

For testing, the main guarantee is that the project compiles with no remaining button1 references for this form. Then I should open the loading window and confirm that the stop image appears in the same place, shows the hand cursor, and that clicking it still runs btnStop_Click. A small check that the control found by the name "btnStop" is a PictureBox inside the form's Controls would pin down the Name property change.